The betting-pattern classes and their shared abstract base disagree on the tuple element names returned by CanBetting and VerifyBett. Every pattern picks its own names, and the compiler objects to changed names on overrides. All patterns should share one consistent signature so the project builds cleanly and patterns can be driven generically.

In this pattern, CanBetting returns (BetsState state, string betInfo) and VerifyBett returns (bool success, bool stated). The abstract base declares (sts, etc) and (completed, isReal). Most sibling patterns use yet another pair: st/state, exec/loseCnt, end/burned, isOK/newShoe. C# does not let an override rename tuple elements of the member it overrides, so these mismatches are the problem. I could rename every override to the base's names. But the second bool means something different in each pattern: stated, burned, newShoe. A name like isReal would mislead in most of them. Dropping the element names everywhere, base included, is more honest. The doc comments here already talk about the first and second elements by position.

Callers then have to deconstruct by position. I still need to check that nothing reads the results by name, such as .sts or .completed. A test should drive a pattern through IBettPattern with positional deconstruction. It should pin down that a repeat CanBetting call for the same gid returns a null bet with the "단계:{LevStep + 1}" text, and that VerifyBett's second element is always false.